The "anim" command can't set a clip on an Animator that sits on a child the game code hasn't created yet, such as a cartoon's first child. It fails on the missing path. Scripted runs need to preset these clips before the code reaches the child, so tutorials can be driven and tested.

Right now the "anim" case resolves its argument with Find(arg) and hands that object's Animator to Engine.SetClip. If the object at that path doesn't exist yet, there's nothing to find. That happens when the game code will only reach the child later through GetChild or transform.Find, where the placeholder rule would make it on demand. So the script can't set the clip ahead of time, even though the code would end up finding exactly that child.

I'll split the argument at its last '/'. If the path has a parent part and no existing object's Engine.PathOf ends with the full argument, I'll Find the parent and call transform.Find on the last segment. That goes through the same placeholder rule the code itself would trigger, so it creates the same child the code would later get. Otherwise I'll keep the plain Find(arg). A path with no slash, or one whose slash is at position 0, still goes through Find as before. The EndsWith check is loose, because an unrelated object whose path merely ends the same way would block creation. That probably needs a look. A test should set a clip on a not-yet-built child and check that the code later sees it.